The Hippo behaviour has several misspelled or cryptic private field names: `nextMOve` with an odd capital, `isStartFinealJump`, and a camera-shake list called just `CS`. The same kind of typo shows up in neighbouring scripts. The names make the jump and shake logic harder to read and search, and the misspellings tend to get copied into new code. I want these names cleaned up so they are spelled correctly and say what they hold, with no change to how the hippo jumps, lands, shakes the cameras or plays its sounds.

In Hippo, `Start` launches the `JumpHippo` coroutine and fills a private list of every `CameraShake` found at startup. On landing, a loop over that list sets `shakeAmount` and `shake` on each camera. `StartTheJump` waits two seconds, raises the final-jump flag, sets the jump height and fires the roll animation trigger. The per-frame movement code checks that flag to apply the backward-and-upward motion. The list is named `CS`, the flag is `isStartFinealJump`, and there is a field `nextMOve`. None of these is public, so renaming them touches only this class.

I'm making this a pure rename: `cameraShakes`, `isStartFinalJump`, `nextMove`. All three are private or default-private, so Unity has no serialized data tied to them and inspector values can't be lost. I'm leaving public members like `MoveSpeed` and `EarthQuickSound`, and the `RolleForwerd1` trigger string, alone. Renaming serialized fields would drop values already set in scenes unless `FormerlySerializedAs` were added. The animator trigger string has to match the controller asset, so changing it here alone would break the roll. `nextMOve` may have no uses left in the file, and that still needs a look before the rename. Either way, renaming it is harmless.

The same cleanup applies to private names elsewhere: `DestriyTime` in the enemy and good-bird scripts, the `ChangeCollistion` coroutine started from `OnEnable`, `isFirstCollistionFinished`, and the bird's channel and idle-timer fields. Every reference within each file must be updated together. No test is needed beyond a compile and a play-through. The hippo should still land, shake every camera collected at start, and roll-jump two seconds later.